The EngineHost status code hard-codes magic numbers: the 7-day signature-age threshold, and the -1 and -2 sentinels for "ETW loss count not reported" and "loss count could not be read". Give them meaningful names so the logic reads clearly and stays consistent wherever these values are used.

Right now the real-time scanning subsystem reports degraded state when `known.TotalDays > 7`. The ETW note builder switches on literal -1 and -2, and the parser that reads the kernel-buffer loss count returns -2 when parsing fails. Nothing ties the -2 returned by the parser to the -2 case in the switch except the number itself. A reader has to infer what each value means, and changing one place without the other would silently break the note. Named constants in the class fix both problems. A shared constant is better than a comment next to each literal because the producer and consumer of the sentinel are then bound by the compiler.

Behaviour must not change. The threshold stays strictly greater than 7 days, so 7.5 days still degrades. The switch arms still produce the same strings, and 0 still means "none lost". The constants must be const so they can serve as switch patterns. Any other place that produces -1 probably needs a look so it uses the name too. A test should pin down the degrade boundary and each of the four loss-note outcomes.